The grid-to-Excel export code has local variable names that no longer match what they hold. The variable for a color-list entry still says "alignment" (misspelled), as do the image variables in both image branches. A header-row counter is misspelled "Lenght". The sibling export routines have similar problems: a misspelled sheet variable, a save dialog with a meaningless name, and a success flag named "compiled". Anyone reading or changing the export logic gets misled by these names. I want them to say what they hold, spelled correctly, with export behaviour left exactly as it is.

The export loop in this file handles several column kinds. For an integer column backed by an `EpH_ColorItemList` in the column's `DefaultCellStyle.Tag`, it looks up an `EpH_ColorItem`. It takes the item's `ItemColor` for the cell style. If `ItemColorTextAsToolTip` is true, it uses `ItemColorText` as a cell comment. That item is called `colorItemAligment`, yet nothing about it relates to alignment. The name probably survives from a column type the code was copied from.

The same happens with images. In the image-list branch and in the `typeof(Image)` branch, the picked or formatted image is held in `imgAligment`. It is then passed through `EpH_GraphicsUtil.EpH_LoadAndResizeImage` and assigned to `exportVal`. In the collapse-header section, `RBroj_ZaglavljaTableHeaderLenght` counts `EpH_DGV_Columns_Data` entries with `CollapseExpandBox` set. One copy compares `Column_ID <= columnIndex` and the other `Column_ID < columnIndex`. The count is then added to `rbStartRowFilterDataHeader`. None of these names is wrong in behaviour, but each misleads a reader or is misspelled.

I am doing plain local renames and nothing more. The color item becomes a neutral `colorItem`. The images take the name `slika`, which fits the Serbian naming already common in this code (`listaBoja`, `comentarH` alongside Serbian comments). The counter gets the correct "Length" spelling. I could also restructure: pull the duplicated collapse-header counting into a helper, or rename `listaBoja` in the image branch, where it holds a `List<Image>` and not colors. But that would mix behavioural risk into what should be a cosmetic change. Keeping the two collapse-header blocks apart also keeps their different `<=` and `<` comparisons visible and untouched.

Scoping matters here. Each renamed variable is a local inside its own branch or block. The two image variables sit in separate branches, and the two counters sit in the two arms of an if/else, so giving each pair the same new name cannot collide. I still need to check that no `colorItem` or `slika` is already declared in an enclosing scope of the per-cell loop. C# rejects a local that shadows another local in an enclosing scope, so a clash there would fail to compile instead of quietly changing behaviour. Every use has to be renamed together: the `ItemColor`, `ItemColorTextAsToolTip` and `ItemColorText` reads, the null check on the image, the resize call and its reassignment, and both uses of each counter. The `try`/`catch` around the list indexing and around the resize stays as it is.

The same cleanup belongs in the sibling export files in this namespace. The multi-sheet exporter's `exCurrentShhet` becomes `exCurrentSheet` across its `Sheets.Add`, `DefaultColumnWidth`, `Comments` and `Outlines*` uses. The CSV and TXT exporters have `fgv_sto_god` for the `SaveFileDialog`, which becomes a conventional dialog name. Their `is_Kompajlirano` flag really records whether the file was written, so it becomes a success flag and is passed negated into `EpH_StopExportEventArgs` as before. Doing all of these together keeps naming consistent across the export code.

No behaviour changes, so the main check is that the solution still builds. After that, a test should export a grid that covers every touched branch and confirm the output is unchanged. That means a color-list column with tooltip text on, so the cell gets a comment built from the alternate header text and `ItemColorText`. It also means an image-list column with an out-of-range index, which should leave `exportVal` empty, and a bound image column. It should include collapse-expand columns, so the header-row start offsets come out the same. For the CSV and TXT paths, a test should check that the stop-export event and the return value still report success only after the file has been written.